The ActiveX wrapper methods in the AxEZSCANLib namespace each store the control's return value in a throwaway local (num, flag, list, version, str and so on) and then return that local on the next line. This affects StartScan, Init, CloseDS, GetScannerList, the SelectScanner family, GetCap, SetCap, CheckEnv, ImageEffect, LoadImageFile, SaveImageFile, STI and others. The extra variables add noise and make the wrapper harder to scan. I want each of these methods to return the control's result directly. Behaviour, signatures and the state-check exceptions must stay exactly as they are.

Every one of these wrapper methods has the same shape. It checks whether the underlying control reference `this.ocx` is usable and throws `AxHost.InvalidActiveXStateException` with the method name and `AxHost.ActiveXInvokeKind.MethodInvoke` if not. Then it calls the matching method on `this.ocx`, assigns the result to a local and returns that local. The local is never read anywhere else, never logged and never transformed. It only sits between the call and the return.

The locals are not there for any behavioural reason. Their names (num, flag, list, version, currentScanner, str) are generic or just echo the method name. They tell a reader nothing the return type does not already say. With twenty-odd nearly identical methods, those extra lines make the file longer and make it harder to spot the one method that might do something different.

One alternative is to factor the repeated state check into a shared helper that takes a delegate. That would change how each method is structured, add an allocation or indirection per call, and move the exception's origin into the helper. For a thin interop wrapper I would rather keep each method self-contained and only collapse the call and return into one statement. The guard block, the exception message strings and the `virtual` modifiers all stay untouched, so subclasses and callers see the same members.

The only edge case worth a thought is GetCap, which passes `outbuf` by `ref`. Returning the call directly still evaluates the call once, and the ref write-back happens before the method returns, so callers get the updated buffer exactly as before. For the other methods, whether they return int, bool or string, the value flows through unchanged, and a null string from GetScannerList, GetVersion, GetCurrentScanner or STI is returned as null just as before. Exceptions thrown by the COM call propagate identically, because nothing sat between the call and the return to catch them.

Nothing else needs to change. The void methods such as ScannerInfoDlg, CancelScan and AboutBox had no local to begin with, and the public surface is identical. I should still look through the rest of the file for any remaining wrappers with the same pattern, so the style ends up consistent. I should also check whether any comments elsewhere refer to these locals, though that seems unlikely.

This is a pure refactor, so a test would pin down that behaviour is unchanged rather than exercise anything new. Against a fake or mocked control, each wrapper should return exactly what the control returns, including null strings and the false and zero cases. GetCap should propagate the value written to its ref argument. Calling any method while the control is not in a usable state should still raise InvalidActiveXStateException naming the right method. If a mock of the control is impractical, at least the build and a smoke run of scanning, loading and saving images would confirm nothing shifted.